The level-up test boots the game at level 1 and walks it up twice, asserting every step along the way. That makes it slow and brittle, and it checks more than its name promises. What I want is a test that starts the player at level 2 as a later launch, completes two of the three tasks and shows no level-up, then completes the third and shows exactly one rise to level 3. It should also show that a second level calculation changes nothing and that the level 3 reward, the boost pick-up, is applied and saved.

Right now `Level()` in this test class calls `Play.Boot()` with nothing saved, so the game always starts at level 1. To reach the level 3 rewards, `AllTasksDoneLevelsUpAndAppliesRewards` has to level up once, check progress counts, mark all three tasks done again, level up a second time, and then also call `UpdateLevel` to inspect `Boostlevel`. Most of that belongs to other concerns and only obscures what the test is about: two tasks give no level, three give one, a repeat `CalculateLevel` does nothing, and the rewards land.

The fix is to let `Level` take a starting level (defaulting to 1, so the other tests are unchanged) and boot as a later launch. That means setting `KarnelSd` to 1 and saving `Player_Level` before boot, the same way the other job test classes seed saved state. Those classes each had a private `Save` helper, and two of them also a `Saved` helper, doing the encrypted int write and read. They are moving to shared `Play.Save` and `Play.Saved`, so I'll use `Play.Save` here rather than add a third copy. `Play.Save` itself probably still needs adding next to `Boot` and `Get`.

With the game started at level 2, the test marks tasks 0 and 1, calls `UpdateProgress`, and asserts level 2. Then it marks task 2, updates, calls `CalculateLevel` once more, and asserts level 3. It also asserts that the `BoostBonus` pick-up's `CurrentLevel` is 1, that `PickUp_Level3` is saved as 1, and that no exceptions occurred. I'm dropping the `GetProgress` asserts and the `UpdateLevel`/`Boostlevel` checks. One thing to watch: the objectives loaded at level 2 must be three completable tasks, or `GetCurrentObjective(2)` will misbehave.